Cleaning redundant points from a polygon contour is currently done through a static helper on PolyTools that takes the contour as an argument. Callers in the roof code should be able to ask a Poly3 contour to clean itself. That would make the API easier to discover and keep polygon behaviour with the polygon type.

In the roof code, two loops walk the Contours of a polygon and pass each Poly3 to PolyTools.RemoveUnnecessaryPoints. The first runs over subPolygon.Contours. The second runs over surftmp.Contours, just before the face is reversed to match the surface's orientation. The cleanup logic belongs to Poly3, so I'm moving it there as an instance method, RemoveUnnecessaryPoints(), and calling it on each contour. An extension method would also give the call-site syntax, but putting the method on the type keeps access to its internals, and PolyTools is otherwise only a pass-through. Either way both loops end up reading contor.RemoveUnnecessaryPoints().

Other callers of the static helper across the project still need a look. I'll either update them or keep a thin static wrapper that forwards to the new method. The behaviour should stay the same, including the in-place change to the contour that the later hole-adding and reversal rely on. A test should compare the point lists the old and new paths produce for collinear points, duplicate points and an already-minimal contour.